The lock and delete buttons that pop up when a sticker is selected appear in the wrong place on any screen that is not the reference size: the popup drifts further from the tap the more the resolution differs. Tapping the lock button with no active sticker can also crash the game with a null reference. The popup should be placed from the plain mouse position, the same way the Lua-facing `buttonPos` already places it. Locking with nothing active should still update the locked list and close the popup.

Right now `getPosition` builds `buttonsPosition` from `Input.mousePosition.x * x` and `Input.mousePosition.y * y`, where `x` and `y` are the 1280x800 scale factors. But `Input.mousePosition` is already in screen pixels, so scaling it again moves the rectangle's origin off the finger on any resolution other than the reference one. The button sizes, 256 by 128, do need scaling, so I only drop the factors from the origin and keep `256 * x, 128 * y`. That matches `buttonPos`, which takes its position unscaled. Both summary comments need updating: `getPosition`'s now says screen pixels, and `buttonPos` goes from "unlike" to "like". The mouse y axis starts at the bottom while GUI rects start at the top. Any flip for that is outside this fix and probably still needs a look.

In the OnGUI hit tests, `found` comes from `findActiveSticker(activeNumber)` and can be null, yet the lock branch calls `found.GetComponent<DragAndBlock>()` unconditionally. I guard only the SendMessage with a null check. `managedLocked(activeNumber)` and `showButtons = false` still run, so the local locked list and the icon stay in step and the popup closes either way. Any other place that dereferences `found`, such as a play branch, probably needs the same check and still needs a look.

A test should pin down two things. A tap at a known mouse position yields a rect whose origin equals that position whatever `x` and `y` are. Hitting the lock rect with no matching active sticker toggles the locked state and hides the buttons without throwing.